The level unlock arrays in LevelUnlockLogic have hard-coded sizes of 29, 22 and 22. These can drift from the maxLevels, maxLegsLevels and maxRocketLevels limits that the loops use. I want each array's size to follow its limit so that adding or removing levels cannot cause out-of-range errors or wrong diamond counts.

Right now UnlockedLevels, UnlockedLegsLevels and UnlockedRocketLevels are allocated with literal lengths of 29, 22 and 22. The summary comment says these lengths must match maxLevels, maxLegsLevels and maxRocketLevels. The loops iterate up to those limits, while NumDiamondsSoFar uses the array Length. That means two sources of truth. If someone changes a limit and forgets the literal, a loop can step past the array, or the diamond count can cover a different range than the loops do. The simplest fix is to size each array from its own limit, so it follows automatically.

Static field initializers can reference these limits only if they are compile-time constants or are set up before these fields. The comment calls them constants, but I still need to confirm they are declared const. A static readonly declared later in the file would not be set up yet when these arrays are created. Once this works, the comment's warning about keeping lengths in sync could probably be softened. A test should check that each array's Length equals its limit.